When the incoming data has an empty fifth field (inData[4]), the stored PIN is overwritten with an empty string rather than keeping the previous value, which starts as "NO_PIN". An empty field should leave the PIN unchanged, just as a url-like value already does, so no blank PIN is used later.

Right now the guard checks `pin != ""`, which tests the variable being assigned and not the incoming value. `pin` starts as "NO_PIN", so the first check passes. Then an empty inData[4], which contains no "http", gets copied into `pin`. The comment says the new value is taken only when it does not look like a url, and the code matches that. But the first condition is almost certainly meant to reject an empty incoming field. Testing `pin` is pointless here: once `pin` becomes empty, every later real PIN is rejected too. I'll test inData[4] for emptiness alongside the existing "http" check, and update the comment to match.

A test should cover three cases. An empty fifth field keeps "NO_PIN" (or the earlier PIN). A value containing "http" in any case, since it is lowercased, is ignored. A normal value replaces the PIN, including right after an empty one was received. Whitespace-only values still pass, which seems acceptable. Callers that read the PIN probably need a quick look, in case any relied on getting an empty string.